When picture set B is turned off, its image links are dropped but its generated file names are kept. The download link list and the file-name list then fall out of step, and images can be saved under the wrong names. Both lists should stay aligned whether B is on or off.

Right now jpg_B is built from sB_needpic through jpg_to_url and trimmed with qu_tou_wei. sB_fiename is then derived from it by Save_filename with a "B" prefix. Later, if usr.pic_bool("B") is false, only jpg_B is blanked. The joined sneedpic string then has an empty B segment, but sB_fiename still holds one name per B image. The name list probably feeds the same download step, so names after A end up paired with C's links, or counts mismatch. The existing comment even admits this.

The simplest fix is to clear sB_fiename in the same guard that clears jpg_B, so both lists lose B together. I could skip computing sB_fiename up front, but the guard sits later next to the A and C checks, and keeping the toggles in one place is cleaner. How sB_fiename is joined with the other names still needs a look, to confirm an empty string leaves no stray separator. The comment needs updating. A test should turn B off with C on and check that each C link pairs with a C name.